While a branching choice is on screen, the spoken line underneath gets its text replaced by whatever choice was laid out last. When it is brought back with O, it can also come back at the wrong size. Choices also fade out on the silent-option timer even when the branch has no silent option enabled, and their alpha can go bad once the timer runs past its end. The spoken line should keep its text and size, and the choices should fade only when a silent option is really active.

In the choice loop, Conversation writes each choice string into thetext's TextAnim.thetext instead of the choice's own ChoiceAnim. So the hidden spoken line ends up holding the last choice's text. The fix is to write into o's ChoiceAnim.thetext. The fade is set up whenever b.silent_option exists, and has_silent_option is ignored. I'll require both, and reset silent_countdown to 0 otherwise. Without that reset, a value left over from an earlier branch could carry into this one. In ChoiceAnim, alpha is Mathf.Sqrt(1 - silent_countdown). Once elapsed time passes the timeout, that is the square root of a negative number, which is NaN. I'll clamp the input to 0..1. TextAnim hides the line by changing its scale, probably, and nothing puts the scale back. I'll save the scale in Start as shown_scale and restore it whenever be_visible is set.

For tests, AtChoice should set has_silent_option on the branch before the click path reaches the choice. Then the flag-off case runs through real layout instead of being flipped afterwards. The choice test should check that TextAnim.thetext still reads "Will you step back?" and that after pressing O the line's localScale.x is 1. The silent test should check that Choice1 stays at alpha 1 with the flag off and is at 0 once the silent option is taken. A 0 rather than NaN shows the clamp holds.